When the root creates new monitor devices, each one gets a fixed address of 192.168.0.1 and port 32000. Users want new monitors to take their address and port from the root's settings, so they do not have to correct every device by hand. The root should also report its own unit type, not the module type.

Right now, when the root builds the create-object messages for new AX_DORREZA_DEVICE_KRP children, it writes the literals "192.168.0.1" and "32000" into ip_address and ip_port. Any installation that uses a different address therefore ends up with wrong children. I want both values to come from the root's parameters through DrarerexParams, the same way ServerId is already read. The port keeps "32000" as a default when the parameter is missing. The address has no default and is read with GetParam, so I still need to check what GetParam returns when the setting is absent. The timeout stays "10", and the name handling does not change.

While I am here, Type changes from UnitType.asModule to UnitType.Root, and Device moves to Sensor. I need to confirm those enum members exist in dralaria.primitives.consts, and that the Consts names for address and port exist. A test should check that a created child carries the configured address and port, and that the port falls back to "32000" when it is not set.